When a pending temporary event on a ship is reported to the server, the argument that goes with it is wrong. The event type, time and period come from the pending event, but the argument comes from the ship's current event. The server should record the pending event's own argument so the stored event matches what the client scheduled.

In GameTimer, the make_event request is built with a format string of nine backtick-separated fields. The request ID comes first. Then come the ship's idx, tmp_event_type, tmp_event_time and tmp_event_period, then event_arg0, then current_time, UserID and Passwd. Every event field except the argument uses the pending tmp_ value. The argument is read from event_arg0, which probably holds the argument of the event currently applied to the ship, not the one being reported. If no earlier event exists, it is probably stale or zero. The server therefore gets a mixed record. The fix is to send tmp_event_arg0, so all four event fields come from the same pending event.

The field count, the order and the route to ship/make_event.php all stay as they are. Only the one argument changes. A test should set tmp_event_arg0 to a value different from event_arg0, trigger the event, and check that the server's stored event argument equals tmp_event_arg0.